Loading a dispense mapping file leaves the file open afterwards, so the same mapping file cannot be reopened exclusively, edited, moved or deleted while the application is running. Once a mapping file has been read, it should be released again, whether or not the read succeeded.

Right now the method that checks the header line opens a StreamReader on strFileName, reads the first line, upper-cases it and checks it for "Combined Dispense Mapping File Format v1". It never disposes the reader, so the handle lingers until the garbage collector finalizes it. The parsing method further down reads through refFileReader, and its catch only sets arryLst to null. Nothing closes the reader on either the success path or the failure path. For the header check I'll wrap just the ReadLine in a using block. That closes the file before the comparison, and it also closes it if ReadLine returns null and ToUpper throws.

For the parser, the reader is declared outside the try, so a finally that closes refFileReader when it is non-null fits better than restructuring the method around a using. The null check covers the case where opening the file throws before the variable is assigned. The test should load a mapping and then open the sample and index files with FileShare.None. That open fails if any handle is still held.